When the Facebook "/me" request comes back without an "id" or "name", or with no result dictionary at all, for example because of a connection problem, cloud saving throws instead of telling the player. It should show the connection message to the player instead.

Right now APICallback in CloudSavingController reads response.ResultDictionary["id"] and ["name"] directly and passes them to cloudSavingPanel.SetUp. If the Graph call fails or returns a partial result, ResultDictionary can be null or missing a key. That throws inside the callback, so the panel never sets up and the player gets no feedback. I will guard before indexing. If the dictionary is null or lacks either key, I call Controller.Instance.messagePanel.Connection() and then Active(), and return. That reuses the existing connection message rather than adding a new error path. I also update the doc comment to describe this behaviour.

I check each key separately because a result with only one of them would still throw. A test should check three cases: a null dictionary, a dictionary with "id" but no "name", and a full result. The first two should activate the connection message and never call SetUp. The full result should call SetUp with both strings.